A couple of field initializations in the FennoRel reset code still use an explicit cast to decimal on the literal zero, while the neighbouring fields use plain literals. The cast is noise. These assignments should read cleanly and match the surrounding initializers, with behaviour unchanged.

The reset block zeroes a long run of fields. Most are assigned literals such as 0.00M, but FIELDINDEX and READ_TRADE_DISC_PERCENT are assigned "(decimal)0", an explicit cast of an integer literal. C# already converts an int constant to decimal implicitly, so the cast adds nothing and only catches the eye when the block is read. I drop the cast and assign a bare 0. I don't use 0.00M here, so the change stays a pure removal of the cast.

The one thing to confirm is that both fields really are decimal, or at least a type an int literal converts to implicitly. Their declarations still need a look. If either were an int or similar, the old cast would not even compile without a further conversion, so that seems unlikely. The value stays zero either way. Since this is about style, the existing behaviour tests should pass unchanged, with no new test needed. At most a check that both fields read zero after reset.